The world-loading code in MobileRobot.Core.World has accumulated small style problems. These include a method parameter named like a private field, a needless cast inside an implicit conversion, and redundant boolean ternaries. Clean these up so the code reads clearly, without changing any behaviour.

In the block class, SetMapping takes a parameter called _mappings. The underscore prefix is this codebase's field convention, so the parameter reads like a field sitting next to the real _mapping field, and that invites mistakes. I'll rename it to mappings. The lookup through the indexer stays the same, and so does its KeyNotFoundException behaviour for an unknown name, which the doc comment already describes. The implicit operator to Polygon casts obj with "as Block" even though obj is already typed Block, so the cast does nothing. If obj is null, it throws NullReferenceException either way, so dropping the cast is harmless. In LoadFromXml, the expression that compares with "true" and then maps through "? true : false" collapses to the comparison alone.

None of this changes what the code does. Existing loading tests should pass unchanged. The things worth pinning down are that "true" maps to visible, while "True" or "false" both map to not visible, and that the mapping lookup still resolves by name. The same kind of cleanup applies alongside in the wall loader, the collection's stray semicolon, and the world reader's redundant inNode variable.